After the data model recreates its local database, anything that resolves the "SheetMetalInterface" service from the container still gets the old context, which has already been disposed. Callers should get the live context after a recreate, so the module keeps working without a restart.

In the recreate path, the code disposes the current baseDbContext, sets it to null, and takes the new LocalContext.LocalContext.Instance. The module probably registered the old instance in the Unity container as ISheetMetalInterface under the name "SheetMetalInterface". That registration is never updated, so any later resolve hands out the disposed object. The test fixture resolves that name on every access, expecting the replacement after a Recreate*. I re-register the new baseDbContext under the same name, right after it is assigned. I reach the container through ServiceLocator.Current, because the module already uses the locator (now CommonServiceLocator and Unity) and this spot has no container field. The host registers IUnityContainer with itself, so the lookup works.

Re-registering a named instance replaces the earlier one. I still need to check that nothing caches the resolved interface beyond this. It is also unclear whether "LocalContext" IRepository registrations point at the same object and need the same treatment. A test should recreate the database, then resolve "SheetMetalInterface" and confirm it is the new, usable instance, not the disposed one.